Two tests in PersonalTests log in as a newly created user and then end while still in that session, so the shared login state (access level, location, employee id) carries over into later tests. Each test should finish with the admin session restored, so that the outcome never depends on test order.

Two tests end by calling Ingresar with a non-admin user. One logs in and asserts modgen.xnivel is 4, xlocal is "Logistica" and emp_id matches the row. The other logs in as "edit_luz" with "Nueva.Clave9" and checks xnivel is 9. After these asserts the test simply ends. modgen looks like shared module-level state, so the session stays active. Any later test that expects to be running as the administrator, for example one that opens Control de Usuarios or needs full privileges, probably breaks or behaves differently depending on which test ran before it.

The fix I want is to call IngresarAdmin as the last line of each test that switches user, which puts the admin session back. I could put this in a per-test setup instead, but the helper already exists and a one-line call keeps the fix local. I still need to look for other tests that call Ingresar with a non-admin user. A check that is worth having is that any test which runs after these ones sees the admin's xnivel.